The `swipe` command always puts the finger in the middle of the screen and drags it a fixed 300 pixels. In a four-player race the screen is split into quarters, each with its own camera and swipe detector. So a scripted swipe cannot be aimed at one racer. Tests also cannot make a swipe just shorter or just longer than the detector's threshold. I want `swipe <Direction> <player>` to start in the middle of that racer's quarter, so only that racer sees it. An out-of-range player should be reported as an unknown swipe. The pixel-level entry point should take the exact total movement.

Today `Swipe(string)` maps up/down/left/right to unit vectors and passes them to `Swipe(Vector2 from, Vector2 move)` with the screen centre as the start. That overload steps `from + move * (60f * i)` for i from 0 to 5, so every swipe covers 300 pixels, and its `move` argument is really a direction scaled behind the caller's back. It always returns true. The string form only sees the whole argument as a direction name, so anything like "Left 2" falls to the default and fails.

I want `move` to mean the total displacement, interpolated as `move * (i / 5f)` over the same 5 frames. That lets a test drag a finger 40 or 42 pixels and check where the detector's threshold lies, or drag 300 pixels to check that one touch yields one swipe. Since it can no longer fail, it becomes void. The named directions then carry their own length, 150 pixels, which stays inside a race quarter.

For targeting, I split the argument on spaces. The first word picks the direction. An optional second word is the player number, checked with `int.TryParse` against 1 to `ActiveDirector.multi.playerContainers.Length`. Anything outside that range returns false, so the command layer prints its "unknown swipe" message. The start point is the centre of that player's `playerCamera.camera.rect` in screen pixels. Camera rects count y from the bottom while the touch device counts from the top, so y becomes `1 - r.y - r.height / 2`. Without a player the rect is the full unit rect, which gives the old screen centre. An empty argument yields an empty first word and falls to the default. Directions are screen directions; a rotated view remaps them, and the summary should say so.

Any other callers of the two-argument overload that relied on the 60× scaling or the bool result need a look. Tests should pin down several things. A race swipe for player 2 or 4 shows up only in that racer's history. "Left 5" is rejected. The threshold sits between 40 and 42 pixels at the default dpi. The larger axis decides the direction. A long drag counts once. The single-player runner still changes lanes and jumps from plain "swipe Left" and "swipe Up".